The air diffuser model panel still tracks its 3D render mode with the `ViewTypes3D.Render2` value. The rest of the drawing code is moving to a single set of render modes: `Render`, `Wireframe`, `Solid` and `Surfaces`. Model sketches now decide how to draw based on `Render`. As a result, the panel's default mode, the mode it resets to for a new 3D document, and the mode chosen by its "render" button should all be plain `Render`. Then the models draw their rendered variants in this panel instead of falling back to some other style.

The panel keeps `_RenderMode` in three places. It is set on the field declaration. It is reset after a new 3D document is initialised, where the comment says it should match the Render mode just set on the document. It is also set in the `VD3DToolstrip2Click` handler, whose "render" case sets `vdRender.Mode.Render` on the active document and passes the mode to `Heating.Sketches.Util.Update3DDrawing`. In all three places it uses `Render2`, while the wireframe and hide cases use `Wireframe` and `Hide`.

The rest of the code is consolidating `ViewTypes3D` onto one name per meaning. In the outdoor unit sketches, the `E3DModel` cases become `Render`. In `GetFanCircle3DFigures`, a mode it doesn't list gives an empty list. The boiler model now switches on `Surfaces`, and the accessory figures in the sketch code are requested with `Render`. If the panel keeps passing `Render2`, any model that matches on `Render` treats it as an unknown mode and draws its fallback style, or nothing at all in the fan circle case. So the panel has to hand over exactly `Render`.

I could instead keep `Render2` and teach the models to accept it alongside `Render`. That would keep two values for one concept, which is the duplication the consolidation is meant to remove. So I switch the panel to `Render` in all three spots and update the two comments that name `Render2`. The wireframe and hide branches, and the `Case Else` that goes to `VDrawToolAction`, stay as they are. Other panels or callers that still use `Render2` probably need the same change; I will search the project for remaining uses rather than assume there are none.

A test should confirm three things. After the 3D document initialisation, `_RenderMode` equals `Render`. Pressing the "render" button passes `Render` to `Update3DDrawing`. A model that branches on the mode produces its rendered variant, for example the gray outline circle from `GetFanCircle3DFigures` rather than an empty list. It should also check that `CustomRenderTypeName` is still cleared on reset.